The attribute definition subtype panels place their labels, lookup edits and buttons using hard-coded pixel coordinates and widths repeated in every controller. Changing the layout means hunting down each copy. The wanted result is one shared set of layout values, so all panels stay aligned and can be adjusted in one place.

Each subtype controller currently builds its controls with literal points. Here the selection-list lookup sits at (10, 25) with width 175, and the manage button sits at (10, 55). Sibling controllers repeat the same pattern. Labels are at x 10, editors beside a label at x 70, and rows are at y 25, 55 and 85. Nothing ties these together except convention. I want named constants for the column x positions, the row y positions and the item width. They probably belong in the shared base controller that these classes use, since several of them already call a common CreateEnumLookupEdit. Every controller can then refer to the same names. The naming is awkward: the x constants are called X_LOCATION_FIRST_ROW and X_LOCATION_SECOND_ROW even though they are columns, but I'll stay consistent with that across files.

The values must stay exactly as they are now (10/70, 25/55/85, 175), so nothing moves on screen. In this file the button has no label beside it, so it uses the first-column x with the second-row y. Every controller using literals has to switch in the same pass, or the alignment drifts later. A quick visual check, or a test asserting control locations, should confirm the positions are unchanged.